In the Challenge parsing code, some locals are called "@object" or "dictionary", which say nothing about what they hold and make the parsing harder to read. They should have names that describe their contents, and behaviour should stay exactly as it is.

In the block that reads "result", the list is stored in a local named @object. Each item is cast with "as" into a local named dictionary before it is passed to ResultData. In the after_limit_break branch, another @object holds the dictionary only so it can be handed to the AfterLimitBreakData constructor on the next line. The @-escaped keyword is awkward and tells a reader nothing. I'm renaming the list to results and each item to entry. In the second spot the temporary adds nothing, so I'm passing the GetObject call straight into the constructor.

This is a rename and one inlined temporary only. The "as" cast stays, and so does its documented quirk: a non-dictionary entry becomes null and ResultData.SetData throws on ContainsKey. I leave that alone, since changing it here would mix a behaviour change into a readability cleanup. The ContainsKey guard on after_limit_break also stays. Nothing outside these locals needs to change. Existing parsing tests should pass unchanged.